Batch subscribe and unsubscribe report success when only some of the instruments succeed, so callers cannot tell that part of a request failed. They should report success only when every item succeeds. Separately, expired tracked requests sitting next to each other are not all cleaned up in one pass.

In both batch methods, the loop over `subscribeVendorMessage` ORs each per-item result from `SubscribeInstrument` or `UnsubscribeInstrument` into `result`. A single success therefore hides any failures. I switch to AND so any failing item makes the whole call return false. This only works if `result` starts out true before the loop, and I still need to check that. If it starts false, every call would return false. An empty batch would then return that starting value. A test should pin down three cases: a batch with one failing item returns false, an all-success batch returns true, and the same holds for unsubscribe.

In the tracked-request scan, a request whose `elapsedTicks` exceeds 500000000 is passed to `UntrackRequest`, and the loop continues. That probably removes the entry from the collection being indexed by `i`, so the next element shifts into slot `i` and is skipped. Decrementing `i` before `continue` is the smallest fix that fits the existing forward index loop. Iterating backwards would also work but would reorder matching, and the matching is first-match on the client order id. A test should check that two adjacent expired requests are both removed in one scan.